OfferManager fails to compile against the current save API. The GameSave mode enum now uses READ and WRITE, and the SyroVia namespace import no longer resolves. The offer state (rate-offer flags and levels) still needs to load and save as before, so the project builds again.

OfferManager still builds its GameSave objects with GameSave.Type.Read and GameSave.Type.Write, and it imports SyroVia. The save type's mode enum has been renamed to upper-case READ and WRITE. Other managers across the project are moving to the new names too: ScoreManager, Roulette, DailyReward, LeaderboardsManager and VortexAdManager all switch their saves to READ or WRITE. So this file is probably one of several compile breaks. I could add aliases on the enum, but every caller is moving to the new names, so I'll just update the two call sites.

The SyroVia using probably referred to where GameSave used to live. I'll drop it, and I still need to confirm GameSave resolves without it, perhaps through Utils. Load and Save keep the same constructor arguments, file name and field order, including SAVE_FILE_VERSION on write. Existing save files should therefore still read back correctly. A round-trip test should write shouldTryToShowRateOffer and nextRateOfferTryLevel, reload them, and check they come back unchanged.